The client project still depends on the root Marvin.Models namespace and on other imports it no longer needs. That namespace is being emptied out, so the client should build without it. Course navigation must behave exactly as before: the linked-list tree of course nodes and the visited-node count.

This view model imports Marvin.Models, and I can't see anything in it that still needs that import once the rest of the cleanup is done. It builds a CourseContentService in two places. In the next-node check it passes isLinkedList by name and the reader flag by position, then reads rootNode. When it refreshes the visited list it passes isLinkedList: true and isReader: false by name. The surrounding files are dropping the same import, along with stale ones like Marvin.Models.ViewModels. That suggests the class now resolves through another namespace, and there its parameter names may not be isLinkedList and isReader. That is probably why the named arguments need to go.

I'll pass both flags by position rather than guess the new parameter names. The order already matches the first call, so the calls become true, true and true, false with unchanged meaning. I still need to confirm which CourseContentService the file now binds to, and that its constructor takes the linked-list flag first and the reader flag second. A test should check that a node without a parent still triggers the level-proposal path. It should also check that the visited count still equals the number of distinct visited ids.